The menu code no longer builds against the current animation library. Its page transitions, title show/hide and backdrop fade still refer to ease modes, end actions and an animator event by names the library no longer defines, so the whole project fails to compile. I want the menu to build again and behave as it did before: the same timings, the same ease-out feel for showing and ease-in-out for hiding, elements switched off once their hide animation ends, and the backdrop callback still detaching the menu root only when the menu is closed.

Every transition in this menu file goes through `ActionSetting.ParamsAnimator`, passing an `EaseMode` and an `AnimatorEndAct`. Showing mostly uses `EaseMode.EaseOut` with `AnimatorEndAct.NONE`, although the title fade in `ShowTitle` uses `Ease`. Hiding mostly uses `EaseMode.Ease` with `AnimatorEndAct.DISABLE`, although `HideTitle` and the fade half of `MenuAnimatorScaleFade.HideElements` use `EaseOut`. `handleBackgroundDisapear` checks for `AnimatorEvent.END`. The library now names these members differently, so none of these references resolve. This is a naming problem only. The call shapes are unchanged.

I need to map each old name to the closest current one. `EaseOut` becomes `CubicOut` and `Ease` becomes `CubicInOut`, because the old symmetric ease was what the hide transitions used. `NONE` becomes `Nothing`, `DISABLE` becomes `DisableGameObject`, and `END` becomes `EndPlay`. I should still check that the cubic curves are close enough to the old ones that the page changes do not feel different, but they are the nearest match the library offers. I could add alias members to the library's enums so the old spellings keep compiling. I prefer to use the library's own names. Aliases in someone else's enum would drift on the next update and leave two names for the same thing.

The end action and the end event need the most care, because a wrong choice there still compiles and only fails at runtime. The comments depend on `DisableGameObject` switching the object off when the animation finishes. That holds for `HideTitle`, where both the fade to 0 and the move to y 500 carry it. It holds for the fade page animator, where elements keep their layer until the fade ends. It also holds for `MenuAnimatorScaleFade`, where the scale runs 0.1 s longer than the fade so its disable comes last. If `EndPlay` is not actually the event the library raises at completion, `handleBackgroundDisapear` would silently stop detaching `MenuRoot`. Its `!isMenuOpen` guard against a reopen during the backdrop fade would then never be reached. I should confirm in the library that this event fires exactly once when a non-looping play finishes.

The rest of the file stays as it is. That covers the durations (`PageChangeTime`, `0.5f`, `PageChangeTime + 0.1f`), the loop count of 1, the title's target-y selection, the random side for elements at x 0, and the collider trigger toggling. Only enum member names change. I will also keep the mapping consistent in every call, so that each former `EaseOut` becomes `CubicOut` and each former `Ease` becomes `CubicInOut`.

Other scripts use the same API and break the same way. These include the AirFox menu customizer, the options window, the shadow flash and the scroller. They use further old names such as `EaseSine`, `InOut`, `Out`, `None`, `Disable`, `Dismiss`, `Do` and `Loop`, plus the end event in the shadow callback. They need the same treatment with the same mapping, so the ease feel stays uniform across the UI. The scroller's touch event names and the ad banner and message box enums also appear to have moved in their own libraries, so those callers need a look too. I will search the project for any remaining old member names.

For verification, the first check is a clean compile. Beyond that, a test or manual pass should open and close the menu and confirm that `MenuRoot` is detached only after the backdrop fade completes while the menu is closed. It should also reopen the menu mid-fade and confirm the root stays attached. It should confirm that hidden page elements and the title end up inactive after their hide animations, and that in the scale-fade animator nothing is disabled before the fade has finished.